With no deals, the overall statistics never update the average profit/loss per deal or its percent form. They keep whatever they held before, which can be read as a real 0 or as a leftover figure. An average over no deals should show as undefined instead.

Right now AvaregeProfitLoss and AvaregeProfitLossPercent are set only inside a CountDeals > 0 check. With zero deals nothing assigns them, so they keep their earlier value. That is probably the default 0, or a result from an earlier pass if the same object is calculated again. Either way, a reader can't tell "no trades" apart from "trades that averaged zero." YearProfitLossPercent is assigned every time, but the loss averages just above it are also set only inside a guard, so these two are not the only guarded ones.

I'll drop the guard and always compute NetProfitLoss / (double) CountDeals and NetProfitLossPercent / CountDeals. With zero deals the net is presumably 0, so the division gives NaN, and Math.Round keeps NaN. That marks the value as undefined instead of faking a number. I still need to confirm that NetProfitLossPercent is a double, because an integer division by zero would throw. Any display or export code that formats these fields should also be checked so it handles NaN. A test should check that zero deals gives NaN for both averages, and that an ordinary run still gives the rounded net divided by the count.